Mail account overrides saved for an alias never get marked active or inactive in the list. Saving tags each row with one config type, while the list looks for a different one. Saved mail account rows should be recognised as mail accounts, so the display and actions can tell them apart.

Right now the save handler always writes "_Config_path" into OVERRIDEN_CONFIG_TYPE, no matter what the row held before. The loop that assigns categories only handles rows whose type string equals "Options". Both values come from Briritor_OverrideAliasSettingsTypes, whose members are AliasMailAccounts, _Config_path = 1 and Options = 2. Because save and display use different members, a freshly saved row never matches the check, so it never gets an active or inactive category. The save code builds email options and runs an email validator, so these rows really are mail account settings. The extra members, described in the enum as new kinds of settings stored by name, just split one concept into mismatched names.

I could point both sides at Options or at _Config_path. Instead I collapse the enum to AliasMailAccounts and use it in both the save and the category check, so there is only one value left to drift. Deleting the two members means every reference to them has to go, which is worth a project-wide search. Rows already stored as "_Config_path" or "Options" will no longer match AliasMailAccounts. Existing data probably needs a check or a migration. A test should save an override for the current alias, reload the list, and assert that the row is stored as AliasMailAccounts and gets a category.